Address search in the client calls Nominatim directly through NominatimGeocodingSearcher instead of going through the server. Forward geocoding should reach OpenStreetMap through the server's forward-geocoding service, like the client's other geocoding features. A failed exchange should appear as an error response instead of being lost.

Today the client's forward-geocoding search returns NominatimGeocodingSearcher.FindPlaces(request) straight from the client. The explorer's client setup registers many HTTP repositories on the connection, such as IGeocodingRepository with GeocodingHttpRepository and ICustomDataRepository, but none for forward geocoding. So the search is the one geocoding path that skips the server. I am making the search look up a forward-geocoding repository from RepositoryController. For that lookup to find anything, the explorer has to register the HTTP implementation against the connection next to the reverse-geocoding one. Registering it in the same place gives it the same lifetime and connection handling as the other repositories. The IForwardGeofcoding spelling is odd, but it is the name the interface and class carry, and I qualify both with the Client.ForwardGeocoding namespace.

There are several edge cases. A null request still returns null. If RepositoryController.Instance is null, the registration silently does nothing, and the search then returns null as well. Exceptions during the exchange become ForwardGeocodingResponse.FromError with ConnectionFailure and the exception message, and they are logged. The server side probably needs a matching handler, which still needs a look. A test should pin down three things: the repository resolves after explorer setup, a null repository gives null, and a thrown exception maps to a ConnectionFailure error response.